The stub class for IXLNamedRanges in the ClosedXML.Excel.Fakes namespace uses cryptic local names. Each observer block calls the delegate it hands to the observer `d`. The TryGetValue fallback calls the instance behavior `___instanceBehavior`. These names make the generated members hard to read and review, and they clash with the clearer local names the same methods already use, such as `observer` and `hook`. I want the stubs to use descriptive local names throughout, with behavior left exactly as it is. The same cleanup should also reach the sibling stub classes.

Today every explicit interface member on StubIXLNamedRanges follows one pattern. It reads InstanceObserver into a local called `observer`. If that local is non-null, it builds a FakesDelegates delegate that points back at the same interface member and stores it in a local named `d`. It then calls `observer.Enter` with the interface type, that delegate and the arguments. After that it copies the matching hook field into `hook` and either invokes it or falls back to the behavior. TryGetValue's fallback stores `((IStub)this).InstanceBehavior` in `___instanceBehavior`. It asks that behavior for the out value under the ".range" key and then for the bool result under the method name.

The problem is readability, not correctness. `d` says nothing about what the value is for. `___instanceBehavior`, with its triple-underscore prefix, is odd and sits uneasily beside `observer` and `hook` in the same bodies. The comments already describe the delegate as something "handed to the observer" that names the overload called. It is really a callback identifying the call, so `callback` is the honest name. For the behavior local, plain `behavior` matches the `observer`/`hook` style.

I'm choosing a pure local rename rather than anything structural, such as pulling the observer notification into a shared helper. A helper would need a generic signature across Func, Action and OutFunc delegate shapes, with varying arity. It would also change how the delegate is created relative to the out-parameter assignment in TryGetValue, and that ordering is deliberate: `range` must be assigned before Enter. Renaming keeps every call and its order the same. The other stub (StubIXLNumberFormat) gets the same treatment in AttachBackingFieldTo* and in its SetFormat/SetNumberFormatId observer blocks, so the naming stays consistent across the stubs.

Edge cases to check: each rename is scoped to its own method body, so reusing `callback` in every member causes no conflict. I need to confirm that no method already declares a parameter or local named `callback` or `behavior`. In the methods here the parameters are rangeName, range, ranges, rangeAddress, comment, name and rangeIndex, so there's no clash. I also have to update every use, not just the declaration. In TryGetValue that means both the ValueAtReturn and the Result calls, and each `observer.Enter` call. Any other methods in this file that use `d` or `___instanceBehavior` outside these blocks, such as property getters or setters, probably need the same rename. That still needs a look.

Nothing else should change. The Enter arguments stay the same: the interface type, then the delegate, then the parameters in order. The behavior keys `@"ClosedXML.Excel.IXLNamedRanges.TryGetValue.range"` and `@"ClosedXML.Excel.IXLNamedRanges.TryGetValue"` stay byte-for-byte identical. The hook field names (AddStringIXLRange, DeleteInt32, GetEnumerator01 and so on) are public and stay untouched.

Tests should pin down that the behavior is unchanged. An observer attached to the stub should still receive one Enter per call, with the right interface type, a delegate whose target method is the called overload, and the passed arguments. For TryGetValue, the observer should see null for `range`. A behavior that answers both the ".range" key and the method key should produce the out value and the bool result as before. Compiling the stub project is itself the main check that no stray reference to the old names remains.